The combo box control in BelbeNix.Controls still carries placeholder-style names that say nothing about their purpose: a backing field called `_cc`, a local called `params1` in the CreateParams override, and `stringBuilder1` in CopyString. Anyone reading the casing logic or the string copy helper has to stop and work out what each one holds. I'd like them given clear, descriptive names so the code reads on its own. Behaviour must stay exactly as it is today.

The control keeps its casing mode in a private field `_cc`, which backs the public CharacterCasing property. The setter compares against `_cc`, stores the new value and calls RecreateHandle only when the value actually changes. The CreateParams getter takes base.CreateParams into a local `params1`, ORs in CBS_LOWERCASE or CBS_UPPERCASE depending on `_cc`, and returns it. CopyString appends the input to a StringBuilder named `stringBuilder1` and returns its string. None of these names tells the reader anything, and `_cc` in particular hides that it mirrors the public property.

This is a pure rename. I'm choosing names that follow the thing each one represents: `_characterCasing` for the backing field to match its property, `createParams` for the local since it holds the CreateParams value, and `builder` for the StringBuilder. I'm not restructuring the logic. The two separate if checks, the equality guard before RecreateHandle, and the SecurityPermission attribute all stay as they are, because any change there would go beyond renaming. Every use of the field is private, so the rename stays within this class, though other parts of the file I'm not touching here could still reference `_cc` and need a quick search. Since behaviour is unchanged, existing tests should simply keep passing. If a test is added, it should confirm that setting Upper or Lower produces the matching style bit, and that setting the same value again does not recreate the handle.